The tax item code checks in this individual income tax control repeat the raw strings "10", "20" and "30" in several places: the default code value, the read-only rule for the YNSSDE box, the check that triggers the current-payment validation, and the row lookup for the current payment. They should all use the class's named codes, so one code value cannot drift out of step with the others. Behaviour should stay the same.

Right now the control compares _YNSXM_DM_Control.Value.ToString() against "20" to decide whether the YNSSDE TaxTextBox is editable. It compares against "30" to decide whether to call JudgeIfHaveInputCurrentPayment. It falls back to "10" when setting the default, unless the "90" branch applies. The current-payment search loops over the grid rows and takes the first row whose YNSXM_DM equals "10". These are the same code values written out by hand in four places. A typo or a later code change in one spot would quietly break how the others work together.

I plan to switch these comparisons and the default assignment to the ONE, TWO and THREE constants. Before I do, I need to check that they exist in this class and hold exactly "10", "20" and "30". If they don't, the read-only rule and the payment lookup change their behaviour. I'm leaving "90", the "0" payment default and the empty-string check as literals, because they aren't part of this code set. A test should cover four things: the default value is "10" outside the "90" case, YNSSDE is editable only for code "20", code "30" still runs the payment check, and the lookup still picks up the YNSSDE of the first "10" row.